Across the solution, the native-exception filters in our Catch blocks still call Marshal.GetExceptionPointers to fill in the native stack. That API is probably obsolete or unsupported on the runtime we are moving to. If the call fails inside a filter, the exception would escape instead of being logged. The class that raises the reporting events and wraps the error module has this in every public method. Exceptions in these methods should be caught and logged with the same message layout as today, with no reliance on that API.

Every method in CReportingEngineLib wraps its work in the same guarded block. These include Initialize, ReInitialize, the InitError wrapper, ErrorOccurred, ResetError, TestErrorHandling, both AddFilterException overloads, and the method that raises GenerateVotingLineReportDB. The guard is Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sNativeStack). The filter runs while the stack is still intact. It receives the exception pointers and fills sNativeStack, and if it accepts, LogError writes the managed stack followed by a "NATIVE EXCEPTION INFO/STACK:" section and that text, passing False as the last argument.

The weak point is the first argument. Marshal.GetExceptionPointers is probably marked obsolete or unsupported on the newer runtime. The risk that matters most is a throw inside a When clause: the runtime would probably treat that as the filter returning false. The Catch would then never run, and an error that should have been logged would go on to the COM client. That defeats the point of these wrappers. For ErrorOccurred, which depends on the catch to return its default False, the caller would get an exception instead.

I want the smallest change that keeps the call shape. FilterNativeException already takes an IntPtr, so I can pass IntPtr.Zero at each call site and leave its signature alone. One alternative is to drop the When clause entirely, but that would catch everything and undo the filtering that AddFilterException configures. Another is a new overload with no pointer argument, but that would touch the shared module's public surface for every project. Passing a null pointer keeps each guard's meaning, one accept-or-reject decision per exception, and lets the other projects change in the same mechanical way. The form dispose handler, CSignalsBase, CPerformanceSummary, CBrokerSettings, CSFData and frmGAReset all get the same swap. The two spellings, with and without the trailing parentheses, and the fully qualified forms all become the same literal.

Edge cases sit mostly inside VTBase80.modOTError.FilterNativeException, which I still need to look at. It has to treat a zero pointer as "no native record". It must not dereference it, and it should still return its accept decision based on the exception type and the registered filter list. If it reads native context from that pointer, sNativeStack will be empty or carry only whatever the filter produces on its own. The log text will still have the header, just possibly with nothing after it. Losing the native frames is a real loss in diagnostics, and I accept it. Once the calls are gone, the Imports of System.Runtime.InteropServices in some files may become unused, and I should check whether anything else in them still needs Marshal.

Nothing else in these methods changes. The Try bodies stay the same, as do the LogError arguments, the vbNewLine versus vbCrLf choice in each file, and the True flag in frmGAReset's button handlers. The only edit is the pointer argument, so a reviewer can match each filter clause against its old form one for one.

For tests, TestErrorHandling is the obvious probe. It raises -1 or -2 depending on its flag. It should return normally on the new runtime, with a log entry that has the Err.Number, the description "Testing error handling" and the native-stack header. A second test should register an exception type with AddFilterException and confirm the filter still decides as before. ErrorOccurred should also return False rather than throw when reading the flag fails.